The console's "type" command can only add text after what an input already holds. A script cannot erase a character, for example to clear a prefilled search field before typing a name. Let a script write a backspace in the typed text so it deletes a character. Say this in the help text.

Right now the "type" case hands the rest of the line straight to Player.Type(path, rest). A test that wants to delete has to call Type in code with a literal "\b", as the guild search test does with "\bkni". A command line cannot hold a real backspace character, so a script has no way to ask for one. The simplest fix is an escape: I turn the two characters \b in the text into the backspace character before calling Player.Type. Player.Type probably already treats "\b" as deleting the character before the caret, since the in-code test relies on it. So only the console parsing changes, and I don't add a new command.

The help line for "type" should then say the text goes after the input's existing text, and that \b deletes a character. I only replace \b, not other escapes, so a literal backslash followed by something else still passes through unchanged. A test should drive the guild search through Program.Run with "\\bkni" and check that "Knights" is found.